Creating a new dashboard fails because its layout object gets built before the backing document has a "layout" element. Reading the layout type then hits a missing element. A fresh dashboard should come up with a usable layout that reports the canvas type.

Right now the MongoDashboard constructor sets type to "dashboard" and builds `_layout = new MongoDashboardLayout(this)`. Only after that does it check `document.Contains("layout")` and insert an empty BsonDocument. The layout constructor's own doc comment says it reads the type during construction. On a fresh document that read runs into the absent "layout" element. The cause is only ordering. I could make MongoDashboardLayout tolerate a missing element, but the owner already guarantees the element exists a few lines later. Moving the layout construction after that guarantee is the smaller fix, and it keeps one place in charge of creating the element.

Edge case: an existing document that already has "layout" skips the insert and behaves as before. I also need to update the layout constructor's doc comment so it describes the new order and says a fresh document ends up with the canvas type. A test should build a dashboard from a new document, confirm it doesn't throw, and check that the layout type reads as canvas.